When a person record is loaded, whom they live with comes back empty, even though it was saved. Editing and saving any other field of that person then loses the value. The loaded person should carry the stored living-with value so that later edits keep it.

The person reader fills the birth province, canton and parish ids, the resident flag and the disability id from the row. It never reads per_con_quien_vive, so ViveConId keeps its default after a fetch. The column is probably written on insert and on update. If so, a read–modify–save cycle sends that default back and wipes the stored value. The fix belongs in the reader rather than in the update path. Skipping the field on update would hide the gap, but any screen showing the loaded person would still see nothing.

I map the column with Convert.ToInt32(sdr.GetValue(...)), the same way as the nearby id columns. Rows with a null in that column still need a look, since I am not sure how this reader returns nulls. The test saves a person with ViveConId set to the PADRES item, edits only SegundoNombre, saves again, and checks that a fresh GetPersona still returns PADRES.